The security entities DeviceSession, UserSession and UserInfo in the Common.Security data model are plain classes, not proper stored entities. Their Session properties point at placeholder types instead of a real log-in session entity, and UserInfo.Options has a placeholder type. The data-access layer is being rebuilt around a common model base and generic DAOs. These classes need to take part like the other entities. Device and user sessions should refer to a real session object that carries its identifier, and UserInfo's options should be a plain string.

Right now DeviceSession, UserSession and UserInfo derive from nothing. DeviceSession.Session and UserSession.Session are typed as the unclear DummyNs placeholders D__DeviceSession__Session and D__UserSession__Session. UserInfo.Options is D__UserInfo__Options. Other parts of the model, such as JobHistory, Device and Shortcut, now derive from ModelObject and have concrete property types. The generic DAO interfaces, for example IDeviceDAO : IGenericDAO<Device>, probably expect entities that share that base. While these three classes stand apart, any DAO or helper written against ModelObject cannot handle them.

I'll make all three derive from global::Galtarix.DORDALIX.DataModel.Common.ModelObject. I'll add a Session class in the same namespace, also derived from ModelObject, with a System.Guid SessionID, and type both Session properties with it. Giving both sessions one shared type is better than keeping a separate placeholder per owner. Both really refer to the same log-in session, and one type lets a device session and a user session be matched on the same SessionID. For UserInfo.Options I'll use a string, the way Destination and Device keep their options as serialized XML strings, rather than invent a typed options class now. The other DummyNs members, such as GetParameters and SetParameters and the UserSessionHelper statics, stay as they are.

Members like DeviceSessionID or UserID might duplicate whatever ModelObject already defines. I need to check ModelObject's members so nothing is hidden by accident. Callers that set Session or Options also need a look, because their types change. A test should build a DeviceSession and a UserSession with the same Session object and check that both expose the same SessionID. It should also check that all three types can be assigned to ModelObject, and that UserInfo.Options round-trips as a plain string.